Reconcile B/G/Ser Files cannot be tested without a person clicking through three file-open dialogs, because choosing the BFile, GFile and Serfil is tangled up with reading and comparing them. I want the reconciliation itself to be callable directly on three given paths from a test, with the menu command working as before: the user picks the three files, then the "Mismatches Found" window lists every BFile or GFile C-record number whose serial differs from the Serfil. This matters because the mismatch report has no automated check today, and regressions in it go unnoticed.

Right now mnuRecBGSFiles_Click does everything in one pass. It shows the "Open BFile" style dialog, immediately reads that file into Barray with FTA, and scans the *25* records to find BVal, the largest number, from columns 11-14. Then it shows the second dialog, reads Garray and updates BVal from the C records. Then it shows the Serfil dialog, reads Serfil, sizes SerfilPIDList to BVal and goes on to compare and show the mismatches. Because the dialog calls sit between the reads, there is no way to drive the comparison from code with known paths.

The fix I want is to split the handler at the boundary between choosing files and using them. The click handler keeps the three OFD1 dialogs, the LastDesDirectory setting and its own error handler, and ends by passing BFile, GFile and SerfilFile to a new Friend Sub ReconcileBGSFiles. That routine takes over the arrays, FileFormat, S, BVal, J and K, calls FTA on each path parameter instead of on OFD1.FileName, and keeps the BVal scan, the GFile C-record loop and everything after unchanged. It gets its own Result and its own On Error GoTo Err, so the existing Err label at the end of the old body now belongs to it; the click handler needs a fresh Err block that resets the cursor, shows the message and calls SaveErrorInfo with "mnuRecBGSFiles.Click".

I considered keeping the reads where they were and only injecting the file names some other way, for instance by letting a test preset OFD1 or by adding optional path arguments to the handler. Both would leave the dialog logic mixed with the work and make the handler awkward to call. Pulling the whole body after the third dialog into a plain method with three string parameters is the smallest clean cut, and Friend is enough for a test assembly to reach it, though I should check that the test project can actually see Friend members of the form.

One behaviour shifts: all three dialogs now come before any file is read. Previously a BFile that FTA could not read raised an error before the GFile dialog appeared; now the user picks all three and only then sees the error. Cancelling any dialog still exits before anything is compared, and since the summary says nothing is written to disk, an early cancel loses nothing. The Result shown by the click handler's error message is now always empty, because FTA no longer runs there; the detailed Result text comes from ReconcileBGSFiles' own handler. The comment that BVal covers every index checked later still holds, since both scans remain before the ReDim of SerfilPIDList.

Nothing else in this routine's logic should need touching. The column positions used for *25* records, C records and Serfil lines stay exactly as they are, and so does the way the mismatches window is built.

A test should write a small BFile with two *25* records numbered 0010 and 0020 carrying serials 0101 and 0202, a GFile with one C record for number 20 with those serials at the right offsets, and a Serfil that lists 0101 as 0010 but 0202 as 0021. Calling ReconcileBGSFiles on a new frmMain should open a frmEdit titled "Mismatches Found" whose non-blank lines are exactly the BFile/Serfil mismatch for SSN 0020, record 2, and the GFile/Serfil mismatch for SSN 0020, record 1. That pins down both the comparison and the wording, and the test should close the window afterwards.